When the outline title box gets focus, the item commands under the Options menu are disabled, as they should be. After focus leaves the title box and a row is selected, those Options commands should be enabled again. They are part of the rows' commands, and users otherwise cannot reach them.

When the title box loses focus, OutlineTitleBox_LostFocus currently calls UpdateMenu(true). Its summary says the Item, Edit and View menus work on the selected row. The Options entries that act on items, the SDEDITFRMSTR4 through SDEDITFRMSTR7 commands, are probably disabled by the title-box focus path, but this singular update does not re-enable them. I am switching the handler to UpdateMenus(true) so that every menu tied to the rows is refreshed together. Patching individual Options items inside the handler would duplicate enabling logic that should stay in one place. I am also changing the comment to name Item, Edit and the Options item commands. I still need to check that UpdateMenus(true) covers the same Item and Edit menus that UpdateMenu did, so nothing regresses.

The test selects row 1, which moves focus away from the title. It then runs on the UI thread, finds the Options top-level menu by its text, and collects the Enabled state of the four items whose text matches those resources. All four must be true. Matching by resource text keeps the test from depending on menu order.